When a feed item's description still holds markup after the existing cleanup, the formatted item puts it into the page as live HTML, so a feed's tags get rendered or run. The description should show as plain text, with its entities still readable.

The formatter builds each item's paragraph with String.Format. It already passes title and img through WebUtility.HtmlEncode. The description, d2, goes in raw, apart from a few Regex.Replace calls such as the ones that strip &raquo; and <br/> tags. Any other tag or markup left in d2 is therefore copied straight into our HTML, and the browser treats it as markup rather than text.

Simply wrapping d2 in HtmlEncode would turn entities the feed already encoded, such as &amp;, into &amp;amp;, so readers would see the literal entity text. To avoid that, I decode d2.Trim() first and then encode the result. Real entities come through as the characters they stand for, and any tags show as literal text. I leave the earlier regex cleanup in place, because it still removes the br tags and the raquo entity before this step. A test should check three things: a description containing a tag comes out escaped, &amp; in a feed shows as a single ampersand, and plain text is unchanged.